Rewarded videos sometimes pay out more than once. After a few scenes, one finished video can start the wheel or double coins several times, and a Tapjoy interstitial in the menu can also hand out a reward that was requested earlier, such as DoubleCoins pressed while offline. With RemoveAds set, the rewarded-ad code can hit a null AdMob object. When Tapjoy is disconnected, the rewarded fallback never tries ironSource. Each shown video should pay its reward exactly once. Interstitials should pay nothing. The fallback order should hold whether Tapjoy is connected or not, and whether ads are removed or not.

The repeat payouts come from how handlers are attached. IronsourceRewardedAdEvents runs from Start and again on every AdsCallbackEvents call, and each run adds the same seven ironSource delegates. TapjoyRewardedAdEvents does the same with the five Tapjoy handlers, and AdsCallbackEvents adds HandleRewardBasedVideoRewarded to the AdMob object every time. On top of that, every spot that finds Tapjoy disconnected calls Tapjoy.Connect and adds HandleConnectSuccess again. After a few scenes, one completed video runs RewardedVideoAdRewardedEvent or OnVideoCompleteHandler once per stacked copy.

I could guard with a static "already subscribed" flag or move subscription into a single Awake. But TapjoyRewardedAdEvents is public, these methods are called from several places, and the AdMob object may be created later or not at all. The simplest fix that keeps every call site valid is to remove each delegate just before adding it. Removing a delegate that is not attached does nothing, so the first call behaves as before and later calls leave exactly one copy. I'll apply the same idea to every HandleConnectSuccess attachment next to Tapjoy.Connect. For AdMob, the remove goes inside the existing null check on rewardBasedVideoAd.

The second payout path is Tapjoy itself. OnVideoCompleteHandler dispatches on whereToShowAd, and Tapjoy reports interstitial video completions through the same event. So a destination left over from an earlier rewarded request gets paid when a menu interstitial plays. Before each Tapjoy interstitial.ShowContent call I'll set whereToShowAd to null, so the dispatch finds no destination. One side effect follows: UnityRewarded does not set whereToShowAd, so after a Tapjoy interstitial HandleShowResult will have nothing to act on. That is the right result for a leftover destination, and I'll note it in that comment. Unity Ads interstitials go through their own path, so probably only Tapjoy needs this.

rewardBasedVideoAd stays null when RemoveAds was set at startup. Yet the rewarded fallback and IsRewardedAdsReady call IsLoaded on it directly. I'll put a null check in front of each of those calls so a missing AdMob object simply falls through to the next network. In the disconnected branch of the rewarded fallback, the order is currently a reconnect, then AdMob, then straight to Heyzap. I'll insert ironSource between them, shown the same way the connected branch shows it, so the order matches the connected case minus Tapjoy. In the interstitial fallback's disconnected branch, the AdMob interstitial is shown but never reloaded. I'll call LoadAndRequestInterstitial after Show, which is probably what the other AdMob interstitial paths do; that still needs a look.

Nothing about the order while Tapjoy is connected changes, apart from the null check on the AdMob step. The comments describing the disconnected order and the whereToShowAd behaviour need updating to match.

The tests should cover the combinations. The first is online without RemoveAds, where Unity Ads, Tapjoy, AdMob, ironSource and then Heyzap serve in turn. The second is RemoveAds, where Tapjoy, ironSource and Heyzap remain. The third is a start offline, where Tapjoy is disconnected and the order after Unity Ads goes to ironSource. Each case should count the StartSpin "YES" lines and require exactly one per shown video; that count is what catches stacked handlers. A separate check should press DoubleCoins while offline, return to the menu, and trigger the Tapjoy interstitial a few times. It should then assert that TotalCoins is unchanged.